The viewport control carries some small readability problems that make it harder to maintain. The static field holding the blue highlight colour has the vague name `color`, yet both the background pen and the highlight border pen are built from it. `Open` casts a parameter to the type it already has. The close path stores the title height in a throwaway local, and the resize handler names its video filler plain `control`. The wanted outcome is clearer names and no redundant code, with behaviour left exactly as it is.

Today the class holds a static `Color` called `color`, parsed from "#3D80E5". `BackgroundPen` and `HightlightBorderPen` are both built from it, while `NormalBorderPen` uses `VIEWPORT_NORMAL_BORDER_COLOR`. With a name as generic as `color`, a reader cannot tell that this is the highlight blue rather than some general tint. I will rename it `highlightColor`. It is private static and its two uses sit in the field initializers, so the rename stays local. I will still search the file for other uses before I rename.

In `Open(ViewportDataSource dataSource)`, the `as ViewportDataSource` cast on the parameter is a no-op. A null argument stays null either way, so assigning the parameter directly behaves the same. The close path sets `int height = 30` and then calls `SetTitleHeight(height)`. Passing 30 straight in, under the existing comment about the title row, reads just as clearly. In the resize handler, the `is VideoFiller` check is followed by `as VideoFiller` into a variable named `control`. Renaming it `videoFiller` says what it holds. I am keeping the is/as pair rather than switching to a pattern-matching form, because I am not sure which C# language version the project targets, and this is a pure naming change.

I am leaving the misspelled `HightlightBorderPen` alone. Renaming it could touch other members, and I have not checked its uses across the project. Nothing here should change runtime behaviour: the pens get the same colours and widths, the data source is assigned the same reference, and the title height is still 30. A test, or simply the existing build and a manual check, only needs to confirm that borders still draw in the same colours and that closing a viewport still restores the title row.